Facts about the bundled pieces of the Titanfall 2 VR + Motion package are typed out as loose strings in the installer and again elsewhere. These include the OpenXR-MotionCompensation download address, installer file name, switch-off setting name, tested game build, payload paths, program process names and the window title. Updating OpenXR-MotionCompensation or retesting against a new game build means hunting down every copy, and one missed copy leaves the parts quietly disagreeing. Each fact should be stated once, and every screen and check should follow it. Everything the user sees and every check should behave exactly as today.

Today the Installer spells most of these out inline. OxrmcItem builds the download from a literal GitHub address and a literal file name, both carrying 0.3.10.0, yet its Sha256 and Size already come from Bundle.OxrmcHash and Bundle.OxrmcInstallerSize. The checks text names DISABLE_XR_APILAYER_NOVENDOR_motion_compensation by hand. The stale-game note compares GameBuildId to "10350970". The path "oxrmc-explicit/XR_APILAYER_NOVENDOR_motion_compensation.json" appears in the plan, the summary and the explicit-layer step. "oxrmc/Titanfall2VR.ini" and the two bridge paths are compared by value. The busy check names "YawVR GameLink", "Titanfall2VRLauncher", "Titanfall2" and "crash_monitor" directly.

The real risk is drift between copies rather than any single wrong value. A version bump that edits the hash in Bundle but forgets the URL or file name here would download a file that fails its own hash check. Player compares the same explicit-manifest path when it skips that record in its drift scan, and again when it creates the record. If the two spellings ever parted, Player would report drift that is not there, or write a record the Installer never matches. The "gamelink"/"own" form names are repeated in both files as well. The Uninstaller and Program keep their own wording for the close-the-game messages and the window title.

I am putting these values in Bundle, next to the hash and size it already holds, instead of private constants in Installer. Player and Program need them too, and a version bump should touch only one place. The form names belong with State, which already owns FormRel and FormFor, so I use State.FormGameLink and State.FormOwn. Reading these from a manifest inside the payload would also work. But a bad read at run time would then be a new way to fail, for values that only change when the package is rebuilt. The close-game messages go the other way. Installer.CloseGame already exists, and the Uninstaller should use it and a matching CloseGameLink rather than carry its own text. The installer's "Windows will ask for permission…" line moves into OxrmcInstallerSteps so the prompt can probably be reused.

Every value has to keep its exact spelling. Comparisons on Rel are plain string equality, and StartsWith runs ordinal. So the constants must keep forward slashes and the same case as the payload entries, or KeptForm lookups, the form swap in the per-game ini and the summary lines stop matching without any error. Process names stay without ".exe", as Processes takes them now. The env-var message has to join the prefix, the name and the ". Remove that setting…" tail so the sentence reads as it does today. The "bridge/" and "oxrmc/" prefix checks can stay as literals, since they describe folders, not single files.

Besides this file, Player's MotionPrograms table, its drift filter, PutOxrmcForm and its explicit-layer record must move to the shared names. The Uninstaller's blocking messages switch to the Installer's texts, and Program's message boxes take Bundle.Title. The single-instance message string and mutex name are left as they are.

A test should pin the constants to today's values: the URL and file name for 0.3.10.0, the tested build id, the env-var name and each payload path. That way a later bump is a deliberate change. It should also check that a plan for a differing build id gets the update note, and that a null or matching id gets none. Another check should confirm the explicit manifest step is still found under its path. The summary text for the env-var row and the installer status line should come out unchanged word for word.